When a main asset bundle is unloaded, the bundles it depends on never seem to be released and stay in memory. Unloading a main bundle should release its share of each dependency, so a dependency is freed once nothing else still uses it.

Right now, when LateCheckUnLoadAB handles a main bundle, it loops over its depends and calls LateCheckUnLoadAB(depends[i], false) for each one other than abName itself. Nothing lowers the dependency's refCount first, though, so the check finds the count unchanged and the dependency is never unloaded. I will decrement this.abMap[depends[i]].refCount before the recursive check. I will also guard on this.abMap.ContainsKey(depends[i]), so a dependency missing from the map is skipped instead of indexing a key that is not there. The skip for self-dependency stays as it is, and the recursion still stops one level below the main bundle.

Because the main-bundle path now decrements dependencies, the method that unloads at once also has to change. It lowers abMap[fn].refCount and then calls LateCheckUnLoadAB(fn) with the default second argument. If that default is main-bundle mode, which is probably the case, this path would now decrement dependencies too, and how that fits with dependency counting elsewhere still needs a look. So I will pass false explicitly there. The callers that load bundles still need checking, to confirm that each load raises the dependency counts that this code now lowers. A test should load a main bundle with dependencies, unload it, and check that the dependencies are freed. It should also check that a dependency shared with another loaded bundle stays loaded, and that a dependency absent from abMap causes no error.